When the USB device is unplugged and then reconnected, recovery in the E1UC app is inconsistent. The signal status handler reopens the device without closing the old handle first. The control handler only treats an error code of 100 as a failed reopen, so other nonzero codes slip through as if they had worked. Separately, the default XML settings file writes a Notifier value that is never read back. Reconnection should behave the same in both handlers, and the default config should load as written.

Today the signal status unplug handler shows the reconnect prompt and logs a warning. It then calls openE1UCSystem_ControlPorts straight away, without first calling closeE1UCDevice on HandleControl[0]. The other handler does close first, and a comment even points out the difference. I want both paths to close the stale handle before reopening, so the signal status handler gets the same close call and the comment in the other handler now describes matching behaviour. In that second handler, the reopen check compares status_handle against 100 only. Any other failure code is treated as success and leaves a bad handle in place. I'm changing the test to status_handle != 0, which matches how the constructor already checks errorID != 0. I still need to look at the status check in the signal status handler to confirm it is consistent too.

The default XML writer sets Notifier to lowercase "false", but readXMLFile only recognises "True" or "False". The default therefore never takes effect. Writing "False" is simpler than making the reader case-insensitive, and it doesn't change how existing files are parsed. Alongside this, the constructor's open failure should exit rather than carry on with a null HandleControl. Tests should cover three things: a nonzero, non-100 reopen code raises E1UCException; both handlers close before reopening; and a freshly generated config reads back with bNotifiers false.